On the WIFI settings page, replies to query and set commands are not handled like on the other pages. The reply handler switches on command type names that differ from the ones the serial and LAN pages use. Query and send replies should be recognised and reported the same way everywhere.

The WIFI receive path passes each line to getCurrentCommandWIFI.Receiver and then switches on CustomSeries.CommandFormat.Instance.eType with the cases eSearch and eSet. The serial and LAN handlers switched on Get and Set, and are moving to eSelect and eSend. With three sets of names, the command type enum is probably being settled on eSelect and eSend. If so, the WIFI labels either stop compiling or stop matching the value the command sender stores.

I rename the two case labels and keep the branch bodies as they are. The query branch still skips a line when CurCmdFmt is null and reports "查询--> 返回结果--〉成功". The send branch still tests data.Contains(CurResult) and writes "命令返回结果：" plus CurResult to rtbDataAccept_setwifi. I could keep the old names as enum aliases instead. But a switch that used both an alias and the name it aliases would have duplicate case labels, so one set of names is cleaner. I still need to search the project for any other use of eSearch or eSet.

A test should check three things. With eType set to eSelect and a matching reply, the success text appears in rtbDataAccept_setwifi. With eSend and a line that contains CurResult, the result message appears. With a null CurCmdFmt, nothing is written.